When a chart has a second axis enabled, the grid lines in both axis areas come out with the wrong lengths. Horizontal and vertical lines reuse the wrong pair of values instead of spanning the plot's width and height. The grid should cover each area correctly in two-axis mode.

In the two-axis branch (when _bloc.axes2Enable is set), both DrawGridLines calls for _area1 and _area2 pass xlmajor, ylminor, xlmajor, ylminor. The code above it computes four separate lengths: xlmajor and xlminor for one direction, and ylmajor and ylminor, which are set from rect.Height, for the other. The two-axis calls throw away xlminor and ylmajor and repeat the other pair. That is probably why the grid lines are too short or too long in one direction. The comment there also describes the wrong lengths ("major length for horizontal lines and minor length for vertical ones"), so it has to change too.

The simplest fix that matches the four length parameters is to pass xlmajor, xlminor, ylmajor, ylminor in order. I keep the final false argument, so both areas still draw solid lines, and both areas still use the same lengths. I'll reword the comment to say width for horizontal lines and height for vertical ones. A test should render a two-axis chart and check that the major and minor lines span the full width and full height of each area. It should also check that single-axis output does not change.